The event record type names its identifier plain `Id`. Alongside its other fields, such as the session ID, that name does not say which identifier it is, and the code that reads and writes events is harder to follow as a result. The field should be called `EventId`. Both the MSSQL and Oracle event managers should fill it the same way they fill `Id` today: on insert (single and batch), on lookup by ID, and when listing events. Stored data, database column names and returned values must not change.

In this manager the identifier on SEventInfo is written in several places. The public add method runs AddEvent on a temporary copy inside the connection wrapper and then copies the identifier back to the caller's info. If a DbException occurs, it sets the identifier to 0 and rethrows. The batch path does the same copy-back per index from tmpEventInfo into info[i]. AddEvent works out the new value itself. When the Event table has rows it runs SELECT MAX(ID) and adds 1; otherwise it uses 1. It then puts that value in the new row's "ID" column. The single-event reader fills the identifier from the reader's "ID" column when a row matches. Both list readers take it from ItemArray[0] of each row.

The trouble is only the name. SEventInfo carries an event's own identifier next to other identifying data, probably including a session ID, and a bare Id does not say which one it is. I want the field renamed to EventId on the struct. Every access in this manager and in the Oracle manager then follows the new name. I am not keeping an Id property that forwards to EventId. Two names for one value would keep the ambiguity alive. A clean rename also makes the compiler flag every stale use, which matters because SEventInfo is a value type passed by ref and copied around in arrays.

The behaviour must not move. The database column stays "ID" in the SQL text and in the DataRow indexers. Only the C# member changes. The MSSQL manager keeps casting with (int) and still cuts Text to its first 1000 characters. The Oracle manager keeps Convert.ToInt32 and its batch numbering j + count, and that numbering now writes into EventId. The reset to 0 on DbException still has to happen so that a failed add does not leave a stale number behind. A lookup with no matching row should still return a default struct whose identifier is 0.

Beyond the two managers, the struct definition itself has to change. Any other code that reads SEventInfo.Id probably does too, for example callers that display or pass on the new event's number. I will build the whole solution and fix what the compiler reports rather than search by text, because "Id" is too common to grep reliably. Comments that still speak of an Id of 0 describe the same value and can be read that way. I will not rename the column or touch the ItemArray positions. The comment about column order, ID, DateTime, Text and so on, still holds.

Tests should pin the observable values under the new name. Adding one event to an empty table gives EventId 1, and adding to a non-empty table gives MAX(ID)+1. After a batch add, each caller element carries the identifier that was written. A failing add leaves EventId at 0 and rethrows. Reading by ID fills EventId from the "ID" column, and a missing ID yields 0. Listing returns EventId values equal to the stored IDs. Running the same cases against both MSSQL and Oracle would show the rename kept the two backends in step.